When an item changes and its object type is one a mobile query only depends on, not the query's final object type, data lists built on that query are not refreshed. Such lists should pick up changes to dependent objects too, so users stop seeing stale data.

Right now, for each data list, the code narrows the changed items to those whose IsOnline matches, whose DataItem.MobileHost equals the list's MobileHost, and whose DataItem.ObjectName equals mq.FinalObjectName. If nothing is left, it returns early and no refresh happens. So a query that joins or otherwise draws on other objects ignores changes to them, even though the rows it shows can depend on them. That is the cause of the stale lists.

I keep the existing final-object match and extend the name check with an OR: also accept items whose object name appears in mq.GetDependentObjectNames(). That keeps the current behaviour for the final object and only widens the set, and the early return still covers lists with no matching items. Open points: whether GetDependentObjectNames can return null, which would need a guard, and whether it is costly enough to compute once outside the lambda. The comparison is a plain Contains, so name case has to match how ObjectName is stored. I also need to check whether the code after nlist assumes items are of the final object type, since dependent-object items will now reach it. A test should change an item of a dependent object under the same MobileHost and confirm the list refreshes, then check that unrelated object names and a different MobileHost still do not trigger it.